The existing ProfinetIO test that plugs a Profinet controller and one slave device below a PLC only checks the reloaded controller configuration: slave name, module slot, subslots and index lookup. It does not check how the slave's connectors relate to the controller, or what happens when a slave configuration is requested for the controller itself. A regression in either lookup would go unnoticed. The test should also confirm that the slave's connector leads up to a master-type controller connector, and that the controller yields no slave configuration.

The test already builds a small project: a PLC at the top, a controller plugged below it, and a slave device below the controller. It then asserts that the controller's entry in PNConfigs is marked for reload. It calls LoadUpdateConfig on configController.ConfigManager and checks the single slave's guid, device name, module slot, subslot numbers and its entry in config.index. Nothing in the test exercises GetSlaveChildConnector, GetPNMasterConnector or LoadSlaveConfig, although these presumably form the path the config manager uses to get from a device to its controller.

I want to extend this test rather than write a new one, because the tree it sets up is exactly the one needed. I'll pull configController.ConfigManager into a local configManager near the top and reuse it for LoadUpdateConfig as well as the new calls. I'll build an info object for the slave with deviceMgr.CreateInfo and take its child connector with GetSlaveChildConnector. Passing that to GetPNMasterConnector should return a connector whose ModuleType equals ConfigManager.MODULETYPE_MASTER. That pins down the upward walk.

The edge case is the controller itself. LoadSlaveConfig on the controller's info should return null, since the controller has no device connector. It should not throw and should not make up a configuration. Asserting Null pins that down. No production code needs to change. I still need to check that IDeviceManagerInfo is the type CreateInfo returns here, and that MODULETYPE_MASTER is reachable from the test.